The generic Graph class in FenreLor does nothing. Its constructors keep no node set. Adding nodes or edges has no effect. Contains, Remove and RemoveUndirectedEdge always report true. The enumerator and the node-set property return null, and the count is always 0. Code that builds a graph, walks it or checks membership gets wrong answers or crashes on a null enumerator.

I want Graph to work as a real weighted graph. It should store nodes and support directed and undirected edges with costs. Removing a node or an undirected edge should clean up properly, and lookups and counts should be truthful.

Right now every member of Graph<T> is a placeholder. Both constructors leave nodeSet unassigned, even the one that receives a NodeList<T>. All the AddNode, AddDirectedEdge and AddUndirectedEdge overloads are empty. RemoveUndirectedEdge, Contains and Remove return true whatever the input. GetEnumerator and the node-set property return null, and the count property returns 0. The cause is simple: none of the bodies were ever written, so the class holds no state at all.

The first thing to settle is storage. I keep everything in nodeSet. The parameterless constructor creates an empty NodeList<T>. The other constructor takes the list it is given and falls back to a fresh one when passed null, so no later call has to check nodeSet for null. Clear, Contains, GetEnumerator, the node-set property and the count then just delegate to nodeSet. Contains asks FindByValue whether it returns anything.

Edges live on the nodes. Each GraphNode<T> keeps its Neighbors and its Costs as parallel lists. A directed edge appends to from.Neighbors and from.Costs together, and an undirected edge is two directed edges. I don't want eight overloads each doing their own work, so they all funnel into one place. Overloads without a cost pass a cost of 0. Overloads that take values resolve them to nodes through a small private Find helper, which wraps nodeSet.FindByValue and casts the result to GraphNode<T>. That leaves one real implementation of each edge kind.

Removal is where keeping the two lists aligned matters most. I add a static Unlink(from, to) helper. It finds the index of `to` in from.Neighbors and returns false if it isn't there. Otherwise it removes the entry at that index from both Neighbors and Costs, which keeps each cost matched to its neighbor. It removes only the first matching edge, so if the same pair was linked twice, one call takes out one edge. I think that is the right behavior.

RemoveUndirectedEdge returns false when either value has no node. Otherwise it unlinks in both directions and returns true if either direction had an edge. I write it so both Unlink calls always run; a short-circuited `||` could skip the second one. Remove(value) returns false for an unknown value. For a known value it takes the node out of nodeSet and then unlinks every remaining node from it once, so no edge points at a node that is gone unless the same pair was linked twice. The node's own outgoing edges leave with it, so they need no separate cleanup.

Tests should check the following:
- Count and enumeration reflect the nodes added.
- Contains is false for values never added.
- A directed edge shows up on one side only, and an undirected edge on both, with Costs aligned to Neighbors and defaulting to 0.
- RemoveUndirectedEdge returns false for missing nodes and true when either direction existed, and clears both directions.
- Remove returns false for unknown values, and after removal no other node still lists the removed node as a neighbor.
- The constructor that takes a NodeList<T> uses that list, and given null it behaves like the empty constructor.